The Printing.Workflow projection classes fetch their secondary interfaces (IPrintWorkflowJobStartingEventArgs2, IPrintWorkflowJobUISession2, IPrintWorkflowPdlConverter2 and IPrintWorkflowPdlConverter3) through an `IID` member on each ABI interface type. The rest of the generated projection reads IIDs from the central `ABI.InterfaceIIDs` table. These four classes should follow the same convention. Keeping IID lookup uniform matters because the generated code is expected to share one IID source and not depend on per-type members.

Each lazily created object reference for these versioned interfaces currently calls `NativeObjectReference.As(...)` with `global::ABI.Windows.Graphics.Printing.Workflow.IPrintWorkflowXxx.IID`. The call sits inside an `Interlocked.CompareExchange` on `field`, so the cached reference is stored once. Other parts of the projection already pass `in global::ABI.InterfaceIIDs.IID_...` GUIDs, for example the `ProtectedPrint` statics and the `BitmapPropertySet` constructor. The Printing.Workflow accessors are outliers that still use the old per-type `IID` property.

The change is to pass these IIDs by reference out of `ABI.InterfaceIIDs`. That table does not have entries for these four interfaces yet, so I need to add `IID_Windows_Graphics_Printing_Workflow_IPrintWorkflowJobStartingEventArgs2`, `..._IPrintWorkflowJobUISession2`, `..._IPrintWorkflowPdlConverter2` and `..._IPrintWorkflowPdlConverter3`. Like their neighbours, they are static readonly GUIDs built with `FromName` from the full runtime name. I'm using `in` so the call binds to the by-ref `As` overload already used elsewhere. I'm not keeping a per-type `IID` member as a forwarder, because the goal is one source of IIDs.

The CompareExchange caching stays as it is; only the argument changes. Related cleanups go in alongside: renaming the marshaller attribute on `PrintWorkflowPdlModificationRequestedEventArgs` to `PrintWorkflowPdlModificationRequestedEventArgsComWrappersMarshallerAttribute`, and pointing the `UnsafeAccessor` names to the `get_IID_...` accessors. A test should check that each new table entry's GUID equals the value produced from the interface's name. It should also check that casting a native print workflow object to these interfaces still succeeds.